The WPF desktop app no longer matches the presentation layer's audio-input states. The input states were renamed, and "active" and "silence still under review" are now one available state. The capture-failure presentation code still refers to the old state names, so the app cannot build against the current models. The app should build again with the same behaviour as before. Working inputs, including ones whose silence is still under review, should keep their live text. Every failure state should still show the same Chinese connection and quality messages.

Right now `ProjectUnavailableSnapshot` returns the snapshot unchanged when `InputState` is `Active` or `SilentPendingReview`. For any other state it substitutes connection and quality text. Two switches pick that text: one maps `PermissionRequired`, `DeviceUnavailable`, `MutedSilent`, `DeviceDisconnected` and `Dropout` to specific messages, and the other maps the first two plus `DeviceDisconnected` to "waiting" messages. Both switches fall back to generic wording. Those member names no longer match `AudioInputState` in the presentation models, so this file is one of the places that breaks the WPF build.

The fix is mostly a rename. `PermissionRequired` becomes `PermissionDenied`, `DeviceUnavailable` becomes `NoRecordingDevice`, `MutedSilent` becomes `DeviceMuted`, and `Dropout` becomes `DroppedFrames`. Each message string stays exactly as it is. The pass-through check collapses to the single `Available` state, because the model now folds pending-review silence into it. I update the comment so it still says that silence under review is left alone. The default arms stay as they are, so any state I don't name explicitly still gets the generic stream-fault or interrupted-input text. I also add an explicit `System.IO` import, since WPF projects probably don't include it implicitly and other files in the app are getting the same import.

The same API drift reaches elsewhere. `MainWindow` calls `SetRuntimeControlAvailability`, whose parameters are now `isAvailable` and `unavailableReason`, and `InputUnavailableReason.Unknown` is gone in favour of `StreamFault`. Any other callers probably need a look too. Tests should pin down three things: an available snapshot comes back as the same instance, each failure state maps to its exact message, and an unlisted state falls through to the default text.